The messenger has four faults that testing does not catch. Under a debugger on Windows, the buddy list loads on a background thread and touches the list view from that thread, and the scheduler's job listing does the same. Either can throw. On a first run with no NetData.xml, the form cannot load its buddies. Sending to "*" (every computer in the domain) fails, because "*" is treated as a host name. In the scheduler, pressing OK without Add schedules nothing, because the opening job listing counts as an added job. All four should work, and the tests should prove it.

The tests run without a debugger, so Control.CheckForIllegalCrossThreadCalls stays off. As a result, loadData adding items to llstViewNetCom from its own thread passes every test, even though it throws under a debugger. The same goes for the Scheduler writing ltxtMesg from its listing thread. The first thing I want is to turn that check on in the fixture constructor. Then any control touched from the wrong thread fails the suite here, as it would for a developer debugging on Windows.

Turning the check on forces the fix into marshalling: loadData adds each item through llstViewNetCom.Invoke, and the Scheduler routes ltxtMesg updates through a helper that invokes when needed. That has a consequence for the tests. Invoke from a worker blocks until the owning thread processes its message queue, and the owning thread here is the test thread. Today WaitFor only sleeps in a loop, so a form waiting on a marshalled add would never finish loading and WaitFor would time out. I am adding Application.DoEvents to each iteration so the queue is pumped while we wait. BeginInvoke would avoid the block, but I want the items in place, in order, before loadData goes on to create lobjSender.

For the first run, loadData loads NetData.xml unconditionally, so a missing file throws. Now it builds the file from the template when it is absent. The test deletes NetData.xml, opens the form, expects an empty buddy list, and then expects the file to exist. The empty list is what I expect the template to produce, but that still needs a look when I write it.

For "*", Send passes every target through Dns.Resolve, and "*" is not resolvable, so the send always fails. I am passing "*" through unchanged and resolving only real names. In the send test I am adding a third computer, "All in the Domain" with tag "*". The board should then read "Message Sent to All in the Domain:*", and Messenger.txt should gain a second block addressed "To: *" with the same From and body. The existing localhost and PC12 expectations stay as they are, so a failing recipient still does not stop the ones after it. While in Send I am also narrowing BufferLen to uint, to match the native signature. The tests probably cannot observe that.

For the scheduler, Add sets lbolAdded after writing any command, and loadAt's bare "at" listing goes through Add too. By the time the user presses OK, lbolAdded is already true and lbtnOK_Click skips scheduling. Only a command other than "at" should set it. The test opens a second Scheduler for PC7 with "Tea" and notall false. It waits until its listing shows the 14:30 job from the first dialog, which also proves the listing thread has marshalled its text. Then it sets hour 9 and minute 5, presses OK, and expects AtJobs.txt to gain job 2 as "9:5     net send PC7 Tea".

One edge case matters here. The listing thread may try to write after the dialog has closed and lost its handle, and then Invoke would throw. The helper therefore calls directly when no handle exists. I am also closing the process in a finally block so a failed listing does not leak it. Splitting the target on ':' now keeps everything after the first colon, so dropped text without a colon names the target itself. I am leaving that uncovered for now.